When the start scene builds more than one collectable popup, the shared leaderboard score row gets its labels, highlight and score-field component added again for each popup. One downloaded leaderboard entry should show as exactly one row, with one rank, name and score.

In StartScene, each collectable popup's setup calls Prefab("LeaderboardScoreField"). It then unconditionally adds a PlayerHighlight child, Rank/Name/Score UILabels and a LeaderboardScoreField component, and assigns the result to collectableScorePrefab. Prefab probably hands back the same object for the same name, so the second popup stacks duplicate children and a second LeaderboardScoreField on the shared row. Each instantiated row then carries two score fields, and lookups like Find("Rank") may hit whichever label came first.

I'll keep the shared prefab and populate it only when it has no LeaderboardScoreField yet, with a comment that the first popup builds it. Every popup still gets the same object through Set. I prefer this to per-popup names because the popups are meant to share one row layout. In SteamServicesTests, Assert.Single over GetComponentsInChildren<LeaderboardScoreField> pins one row for one downloaded entry, and the rank, score and highlight checks stay on that row.